The typed dataset's `Yywjqy` field never picks up its column. The lookup uses a different name, so the field stays null and any read or write of that value through the typed row fails or goes missing. The field needs to bind to its actual column.

In the column-initialisation routine, each field gets its column by name from `base.Columns`. Every neighbouring field uses a key identical to its own suffix: `columnYyqqy` uses "Yyqqy", `columnNsrzt` uses "Nsrzt", and so on. `columnYywjqy` is the exception, with a key of "Ywjqy" that is missing a "y". The indexer probably returns null for a name it doesn't know instead of throwing. The field is then silently left null, and the row accessors that depend on it probably fail with a null reference or a column-not-found error.

The fix is to change the lookup key to "Yywjqy" so it matches the field and the convention of its neighbours. I don't want to rename the column itself, because the "Yywjqy" spelling probably appears elsewhere in the schema. I still need to check that the column really is registered as "Yywjqy" and not "Ywjqy". A test should build the table, check that `columnYywjqy` is not null, and confirm that a row's `Yywjqy` value survives setting and reading back.